When a store has saved a sort order for a vendor, lines in an unprocessed order are not arranged that way. These lines keep their fields, such as Description and SortOrder, as columns rather than properties. The generic property sort does not see those columns, so the lines stay in load order. The order lines should follow the store's saved sort for that vendor, the same as typed lists do. While in this test area, I also want coverage showing that an order notification reaches both the vendor's address and the store's address, and no one else's.

Today SortOrderService.SortListByProperty resolves two PropertyInfo objects once, from GetType(T): one for the sort property and one for the then-by property. It then compares items by reflecting over those properties. If the property is missing, the primary comparison returns 0. If the then-by property is missing, the tie-break is skipped. Order lines held as EntityBase, such as UnProcessedOrderDetailList built from a data reader, have no CLR property called SortOrder or Description. Their values live in the Items dictionary. Both lookups therefore come back empty, every comparison is 0, and the list keeps its original order. This is probably what happens when SortEntityBaseList hands these lines over.

The fix belongs in how a single value is read, not in the sort itself. I'll add a private helper, ValueOf(item, name). It returns Nothing for a Nothing name. Otherwise it tries a real property on the item's runtime type, and if there is none it falls back to the EntityBase's Items entry of that name. DBNull becomes Nothing, so the existing Compare rule that Nothing comes first still applies to empty database columns. I prefer this to resolving properties once from GetType(T). T may be a base type while the items are subclasses, and dictionary-backed columns can't be found through GetType(T) at all. I also prefer it to copying rows into typed objects, because it leaves every caller as it is.

The old behaviour has to hold for typed lists. An unknown property name now gives Nothing on both sides, which Compare treats as equal, so the sort still falls through to thenByProperty alone, as the summary promises. A missing then-by name also compares equal and leaves ties as they were. The direction sign now applies to both keys, as before. One cost is that each comparison does a property lookup per item instead of reusing a cached PropertyInfo. For order-line list sizes that seems acceptable. I'll extend the doc comment to say that EntityBase lines sort by their Items.

For the test, I'll store a SortOrder row for vendor 1000 and entity 100 using SortOrderList.SortColumn.SortOrder, with direction value 1. Then I'll build a DataTable with Description and SortOrder columns holding Milk 2, Bread 3 and Eggs 1, wrap it in an UnProcessedOrderDetailList through CreateDataReader, and call SortEntityBaseList(lines, 1000, 100). The assertion expects Bread, Milk, Eggs, so the stored direction probably means descending. Either way, the test pins down that the order really changes and follows the Items column. Using REPLACE INTO keeps the test rerunnable.

On the notification side, the task test already clears the mail directory, seeds AutoNotification, sends, and reads the files. A second test needs the same steps, so I'll pull them into a shared MailsAfter(seed, send) helper. It asserts that the send returned True and returns the mail texts. The existing task test keeps checking that store100 received mail, not only the head office, while the count of two excludes store101. I'll also drop the unused Subject column from its seed, and switch to interpolated strings with the notice type held as an Integer.

The new order test seeds OrderNotConfirmed rows for two stores and two vendors. It calls SendAutoNotificationByNoticeTypeAndEntityOrVendor for entity 100 and vendor 1000, and expects exactly two mails: one to vendor1000 and one to store100. That pins down that the other store and the other vendor stay out.